The battle end panel and the in-battle UI now wrap their contents in an extra child node called Container, one level under the panel root. Our job tests still look up and tap the old paths, such as the end panel's PanelBtn, its clear-reward rune name and the battle UI's gem dragger. Those lookups no longer match, so the tests spin until they time out instead of walking through the battle end. The battle-end jobs test should again run through the chapter clear reward, the battle-again choices and the next battle using the new hierarchy.

The battle-end tests find UI by hierarchy path strings and tap them through Host.Tap. The FightAndTapUntil helper's loop taps "PanelBattleEnd(Clone)/PanelBtn" and the loot panels' OK and pick-up buttons, each if present. It does this until the target path has stayed active for more than 3 consecutive checks. The chapter test waits on "PanelBattleEnd(Clone)/BattleClearReward/RuneName". It then taps the end panel's PanelBtn until BattleAgainBtn appears, and finally checks the next battle with Shows("BattleUI/GemDragger"). With the panels' children now under a Container node, none of these full paths resolve. The loops never tap and never see their target, so the test stalls until its timeout.

The fix is to put the Container segment into every path rooted at PanelBattleEnd(Clone) or BattleUI. I could make the lookup helper search more loosely and ignore the extra node. That would hide real layout regressions, though, and change behaviour for every test that uses it. An explicit path keeps each test precise about where a widget lives. Paths that don't start at those roots can stay as they are. These include the loot panels' buttons, "BattleAgainChapter/BattleAgainBtn", "BattleAgainChapter/NoNextBattleBtn" and the PanelAlert lookups. The short relative paths in the clear-reward assertions, "BattleClearReward/TitleContainer/Title" and "BattleClearReward/RuneName", need a check. They probably still match, because the lookup seems to accept a trailing part of the path. I should confirm that before leaving them alone.

The same strings appear in the other job test classes: the plain battle, battle actions, guild battle and dungeon tests. Those use BattleReward/GoldReward, BattleVictory, BattleDefeated, SpeedBtn and SettingBtnLayout under the same roots, so all of them need the same edit. I should grep the whole test suite for "PanelBattleEnd(Clone)/" and "BattleUI/" so that no direct child lookup is missed.

What the tests must pin down stays the same. The clear-reward title and rune name still come first. Tapping through the end panel still reaches the battle-again choices, including the no-next-battle button. Starting the next battle still reaches battle 103 without an alert, and the gem dragger then shows. No timeouts or expectations change. Only the paths follow the new hierarchy.